An AnimateFadeUI whose CanvasGroup sits on its own GameObject switches itself off when the alpha reaches zero. With hideOnStart it never comes back when shown, so fade-ins and later fade-outs stop working. Faders that hide their own group should keep animating and still report completion.

Right now ApplyAlpha sets fadeGroup.alpha and then always calls fadeGroup.gameObject.SetActive(alpha>0). When the group is on another object, that is fine. When it is on the fader's own object, hiding at zero alpha deactivates the fader. Its updates probably stop there, so a later SetVisible(true) never moves alpha off zero. I'll skip the deactivation only when fadeGroup.gameObject is the component's own gameObject. Other setups keep the old behaviour, and the interactable and blocking logic after it stays as it is. Reactivating on show would not help, because nothing runs while the object is inactive.

The test puts the CanvasGroup on the fader's own object with hideOnStart and a 0.5s duration. It shows the group and checks that alpha is mid-fade, between 0.1 and 0.3, after 0.1s. Then it hides the group and checks that alpha ends at exactly zero and that OnTransitionComplete fires twice, once per transition.